Several names in the Verifactu code say something other than what they mean. The result of classifying the error on a record the AEAT accepted with errors reads like a kind of correction, not like the cause of the error. It should be named for that cause, so the sending screen and the remedy logic are easier to follow. No behaviour should change.

On the Verifactu sending screen, two places test whether VerifactuSubsanacion.ClasificarError(f.Codigo) puts a code in the time class: the advice text and the confirmation before "Subsanar". The comparison value today is TipoSubsanacion.Hora. That reads as a type of fix, but ClasificarError really reports why the AEAT accepted the record with errors, here a mismatch in the record's date and time. I am renaming the enum to say it is the cause of an accepted error, and the value to say which field is wrong, so these checks read as what they test. I could add an alias and keep the old name, but two names for one value would bring back the confusion, so I am updating the call sites.

Behaviour stays as it is. The time advice still goes to time-class codes, and every other code of an accepted-with-errors record still gets the name-and-NIF advice. The confirm-only path still needs Tipo "Alta", Estado "aceptado_errores" and the time class. Any other use of the enum in the project still needs a look so it compiles. This goes with related renames elsewhere, such as TipoResultadoAeat values and the ActualizarRegistro parameters. A test should check that a time-error code still classifies as the time cause, and that only such altas take the confirm-only path.